When an order is created offline, it shows "TBD" as its number. If charges are then added on its work order, they should still be listed there after the network returns and the sync assigns the real number. Today the work order screen keeps the old "TBD" number, so the charges are not listed under the new number. Users then think their charges are lost.

When the renumbering comes back, the view rebuilds `_filter` from `tmpDic` so the header picks up the new SroNum. It then kicks off a `refresh(true)` on a pool thread. The transactions list, though, is driven by a separate `_transFilter`, and nothing touches it, so its SroNum stays the quoted original value. The charge is saved under the renumbered order, but the screen keeps querying the stale one. I'll make one targeted swap. If `_transFilter` holds SroNum equal to `Shared.ValueQuoted(rfield.OriginalValue)`, it takes the quoted `NewValue`. I do this before the refresh, so the reload uses it. I won't rebuild the transactions filter wholesale. It may carry other keys I don't want to disturb, and the equality check leaves filters for other orders alone.

For the test, I'll extend the offline scenario that already ends with "[group] SRO: | TBD". It adds an Operations line with code DIAG and a Miscellaneous charge while the server is unreachable. After the `finally` block restores `gServer`, it brings the network back through `SignInAndSyncTests.Network`, which has to become internal. Then it opens the work order. The refresh isn't awaited, so the test polls `app.Do()` up to 50 times with 100 ms sleeps until "Travel charge" appears. It then asserts that "Travel charge" is shown and "TBD" is gone.